The 3D description block names its local graphics device variable "gráfixDevice". The name is misspelled and contains a non-ASCII accented character. That makes it awkward to type, search for, and keep consistent across editors and encodings. The variable should have a plain, conventional English name so the rendering code reads clearly. Behaviour must stay exactly the same.

In the 3D description block, a local variable holds Game1.instance.GraphicsDevice. The code uses it to save the current Viewport into temp, set a viewport built from vpRect, clear the depth and stencil buffers, and set DepthStencilState.Default. After the drawing it puts temp back as the Viewport. The variable's name, gráfixDevice, is the only problem. It is an unusual spelling with an accented "á", which is easy to mistype and hard to grep for. I am renaming it to graphicsDevice, which matches the property it comes from.

This is a purely local rename inside one scope. Every use must change together: the declaration, the viewport save, the viewport assignment, the Clear call, the depth-stencil setting, and the viewport restore near the end of the block. Nothing outside this block can refer to the local, so no other file needs to change. The spriteBatch code after it uses spriteBatch.GraphicsDevice directly and stays as it is. No behaviour changes, so the real check is that the project compiles and the description panel renders the same as before.